The challenge card on the mach selection screen sometimes shows the wrong track logo, image, title, body text or lock state for the highlighted challenge. The card should always show the details of the challenge actually selected in the vertical menu, so players see accurate information.

Right now update_challenge_card takes the value from get_selected_payload() and uses it as a list index into challenge_menu_data_list to fetch the images, labels and unlock flag. That only works if the payload matches the row's position in that list. The payload is probably an identifier, not a position, and the list order can probably drift from it, for example when rows are filtered or reordered. When that happens the card reads from the wrong entry, and it can even go out of range.

I'll look up the row through the menu with m_vert_menu.GetDataElement(payload.ToString()) and keep it as a MachChallengeMenuDataElement. That way the card comes from the same data the menu shows. Then every read, including GetBool for the lock animation, comes from that one row. I still need to check that GetDataElement takes the payload in string form and what it returns for an unknown key. A test should pick a challenge whose payload differs from its list index and check that the card shows that challenge's labels, images and lock state.